The card-drawing routine that renders an attack card with the vanish effect and its level number is hard to follow. Its local variables have cryptic names such as ai, bi, at, bt, ba and dest_rect2, so a reader cannot tell which icon or rectangle is the card and which is the vanish mask. There is also a redundant temporary for the level and a duplicate read of the special-characters animation flag. I want it cleaned up so the intent is obvious at a glance. Rendering must stay exactly as it is: same masks, same draw calls, same flag save and restore.

Right now the routine ends the current sprite batch and starts a new one. It fetches two icons, the card's own icon from attack.card.Icon and "card_vanish_0". It computes a source rectangle for each from its texture size and feeds the two rectangles as Vector4 values into the "CardMask" and "VanishMask" parameters of game.eff_sprites. It then draws the card icon with SpriteEffect.VanishCard. Later it formats attack.level into a string and saves game.SpecialCharsAnimationEnabled. It disables that flag, draws the number centred in a zero-size rectangle placed at half the width and 15% of the height, and then restores the flag.

Nothing is broken. The problem is readability. The names ai/bi and at/bt say nothing about which is the card and which is the vanish overlay, and mixing them up would silently swap the shader masks. ba is read from game.SpecialCharsAnimationEnabled once at declaration and then read again just before the flag is cleared. The second read does nothing because nothing changes the flag in between. The lvl local only feeds string.Format.

I'll rename by role. The icons become card_icon and vanish_icon, their rectangles become card_src and vanish_src, ba becomes special_chars_anim, and dest_rect2 becomes number_rect. I'll drop the second assignment to ba and inline attack.level into the format call. I considered pulling the icon-and-mask setup into a helper. It is used once, and a rename keeps the change small and easy to review, so I'm keeping it inline. The name number_pos is already clear. It stays untouched even though it looks unused in this part; whether it is used elsewhere still needs a look before anyone removes it.

The edge to watch is the flag save and restore. Removing the duplicate read is only valid because no code runs between the declaration and the reassignment. I checked that: only the number_rect construction sits between them. The value restored after DrawTextToRectangle is therefore the same as before. Every argument to the shader parameters and draw calls must keep its current order and source, especially the CardMask/VanishMask pairing. Nothing outside this method refers to these locals, so no other code needs to change.

A test should pin down behaviour, not names. Rendering a vanishing card should set CardMask from the card icon's rectangle and VanishMask from the vanish icon's. The level text should match attack.level. SpecialCharsAnimationEnabled should end in the same state it started in, whether it was true or false. In practice that probably means a visual comparison of the card screen before and after the cleanup.